Ticket lookups fail when the invoice comes from a file passed with -FileName. The identifier is then the full path of the <id>.txt file, not the ticket id, so the database query finds nothing. Lookups from a file should work the same as typing the bare id into the invoice entry form.

Right now the method builds an @IdTicket parameter straight from invoiceIdentifier and hands it to SqlDao.GetTicketInfoXml with the configured query. That identifier has two sources. The invoice entry form gives the bare id. With -FileName the caller probably passes the file path, something like a folder plus <id>.txt. The query then compares the ticket id column against a whole path and returns no ticket.

I plan to reduce the value to the file name without folder or extension before binding it. Path.GetFileNameWithoutExtension handles both sources. A bare id with no separator and no dot passes through unchanged. A path loses its directory and its extension. I prefer this to changing the caller, since every entry point funnels through here. One edge case remains: an id that itself contains a dot would lose its last segment, so I still need to check whether real ticket ids can contain dots. A test should confirm that both "C:\x\123.txt" and "123" bind as "123".